When a step uses neither CAN nor RS485 bus indices, the bus-index check still reports success even if the earlier adapter or auxiliary checks have already written errors to the message. Those errors then pass unnoticed. In that case the check should fail whenever errors were recorded.

The validation method builds up error text in strMsg as it runs the adapter and auxiliary checks. Only after that does it look at the step's bus indices through GetCanBusIndexCount and GetRs485BusIndexCount. When both counts are zero, it takes an early exit and returns true. The existing comment already points out that this ignores anything strMsg collected. So a caller can get true along with a non-empty error message, and probably goes on as though validation passed.

The fix is to keep the early exit, since no bus-index mapping needs checking, but return whether strMsg is still blank, using string.IsNullOrWhiteSpace. That ties the result to errors already found and avoids running the MySql mapping query for nothing. The stale comment goes away. A test should pin down a step with no CAN or RS485 indices: it fails when an earlier check wrote to strMsg and passes when strMsg is empty. Elsewhere, the fan-setting check tests FanOpenTime twice where the second test should be FanCloseTime, and that gets corrected as well.